The routine that reads a steel section's shape data when converting STB 1.4 input goes by the short, unclear name `xk`. The same name serves two different jobs. The calls with four arguments build section information for beam and brace L, C and R shapes. The calls with a trailing fifth argument of 0 fetch a steel shape for column and SRC work. Readers cannot tell which job a call site does, which makes review and maintenance error-prone. Each call should name its purpose clearly, and conversion output and error reporting must stay exactly as they are.

In this module, each L, C and R shape branch picks between `xl` and `xk` through a `Select Case` on a boolean. The result goes into the shape slot along with `J, L` or `I, JIS`. Any message that comes back in `Mesm` is copied to `ConvCommon.ConvLog.SecLog.SecErrorMes`, sometimes with an `ab.di` prefix in front. Other modules call `xk` in two forms. One has four arguments, and in one place its return value is compared with 0. The other has a fifth argument of 0. These are probably an overload or an optional parameter, and they stand for different operations.

I'm going to give each form its own descriptive name. The four-argument section-building calls become `断面情報を作成`, and the five-argument shape-lookup calls become `鋼材形状取得`. Every call in this file is the four-argument form, so all six become `断面情報を作成`. I'm leaving `xl` alone, along with the `Select Case` structure, the argument order and the `Mesm` handling. This is a pure rename, so no behaviour should change. I'm choosing real names over a comment at each call site. A comment wouldn't stop the next reader from mixing up the two forms, and two named entry points let the compiler enforce the split.

The definition of `xk` still needs a look. I have to confirm how the two forms are declared and that each new name keeps the exact signature, ByRef semantics and return value. That matters for the caller that passes a literal `""` as the error argument and checks the result against 0. If I retire `xk`, the build will flag any call site that is left over. To test this, I'd convert representative STB files that include L, C and R beam and brace sections and SRC columns. The generated shapes, return codes and section log messages should be identical to before, including the paths where a shape lookup fails.